In the solo version, the practitioner box on an opened client record can still be switched on. A user who is allowed to edit the practitioner elsewhere can change it. In solo there is only one practitioner, so the box should always stay disabled.

When a client record opens, the enabled state of cboPractitioner in the cControl probably comes only from the user's right to edit the practitioner. Nothing checks whether the program runs as the solo version. So a user with that right gets a live combo box in a setup where changing the practitioner makes no sense. The fix belongs where the record decides the combo's Enabled state: the solo condition should take priority over the permission, and should not be just another check that the permission can override. I still need to look at where that decision sits and how solo mode is detected there.

The test goes next to the other J38 record tests. It runs inside ProgramDomain, opens a client with OpenClient, and returns cboPractitioner.Enabled through SetResult. It should expect a single False. Probably the test domain runs as solo with a user who is allowed to edit; I should confirm that, so the test fails for the right reason.